The overlap state of UnitPreviewModel is kept in two places: a stored Overlapping flag and the overlappedUnits counter, with every trigger callback updating both. The two can drift apart. Overlapping should always follow the overlap count directly, so there is one source of truth.

Right now OnTriggerEnter and OnTriggerExit check whether the other collider's layer bit is set in unitsLayer. If it is, they change overlappedUnits and then store whether the result is above zero into an auto-property, Overlapping, that has a private setter. That is two fields for one fact. The flag is only correct while every change to the counter goes through those exact expressions. Any future code that touches overlappedUnits, a reset for example, would leave Overlapping stale.

I'll make Overlapping an expression-bodied getter that returns overlappedUnits > 0, and have the callbacks only increment or decrement the counter. The behaviour for callers stays the same. A getter also costs nothing compared to keeping the field in sync.

Edge cases are unchanged. If an extra exit drives the count negative, the result is still false, just as before. A test should enter two unit-layer colliders, exit one and check that Overlapping is still true, then exit the other and check it is false. It should also check that colliders on layers outside the mask leave it false.